The test helper that builds engine grants in RuleTests signs its claims on its own. It serialises them with System.Text.Json and writes the Payload/Signature envelope by hand. The rest of the test class appears to handle this job through a shared path built on a different serializer. That leaves two copies of the same signing logic, and their JSON output could drift apart, so grant tests could break or pass for reasons unrelated to the rules under test. The grant helper should produce its signed envelope the same way the other tests do, and the extra JSON dependency should go.

Right now `Grant` takes the package, a nonce, a validity window and a private key in XML. It fills a `Dictionary<string, string>` of claims, serialises it with `JsonSerializer`, and UTF-8 encodes the result. It then signs with an `RSA` instance loaded from that XML, using SHA-256 and PKCS#1 padding, and builds the `{"Payload":…,"Signature":…}` string through interpolation. This is the only place in the file that needs `System.Text.Json`. The file also imports `System.Web.Script.Serialization`, which suggests the other signed fixtures go through a shared `SignJson` helper built on `JavaScriptSerializer`.

I plan to make `Grant` an expression-bodied call to `SignJson` that passes the same claim dictionary and `privateXml`. Then the `System.Text.Json` import can go. I could instead keep a local copy and just swap the serializer, but that still leaves two envelope builders to keep aligned, and the point is to have one. Before I switch, I need to confirm that `SignJson` takes a `Dictionary<string, string>` plus the key XML, and that it emits the same envelope shape: the `Payload` and `Signature` property names, base64 encoding, and the same hash and padding choices. If it differs in any of these, the grant tests will start failing for that reason alone. Nothing outside this file should need to change.

The claim keys and values stay exactly as they are, including the round-trip `"O"` format on the dates and the 32-byte zero key. One edge case is how the two serializers escape characters. The values here are base64 strings, hex digests, ISO dates and plain identifiers, and `+` and `/` in base64 might be escaped differently. That is probably harmless, because the signature covers whatever bytes end up being encoded. `GrantVerifierChecksEnvelope` and the other grant tests should keep passing unchanged, and that is the check that the two helpers agree.